On-foot movement driven by the Rewired "Vertical" axis has no test coverage. We need proof that pushing up on the stick walks the player away from the camera at walking speed and turns them to face that way. Sprint should switch on by itself after about a second of movement and drop when the stick is released. Releasing the stick must also stop the player. Without this, regressions in basic locomotion go unnoticed.

The test class already checks on-foot behaviour such as SMG reloading through Spawn() and Host stepping. Nothing yet drives movement through Rewired input, so I'm adding a fact that does. I disable the camera controller and fix camTransform at a yaw of 90 with some pitch. That makes "away from the camera" mean +x, and the pitch shouldn't cause any vertical drift. Then I set the "Vertical" axis on player 0.

The test runs 30 frames. x should land near 6.5 at 5 units per second. That implies a starting x of about 4, so I still need to confirm where Spawn() places the character. z should stay at 2 and y at 0, and forward should line up with Vector3.right to within a degree. After another 60 frames, moveSpeed should be 8 because of the forced sprint. Zeroing the axis and stepping once should bring it back to 5. Running 30 more frames should leave x exactly unchanged, which pins down that there is no leftover momentum.